In showToBeCharacter, a local temporary holds a copy of cData.cId and is used only for a null check and a dictionary lookup. It adds noise without adding meaning. Reading cData.cId directly is wanted. Behaviour must stay exactly the same, including the empty popup for a null id.

Right now showToBeCharacter copies cData.cId into tmpKey, checks it for null, and indexes CDao.Instance.CInitInfoList with it. The copy has no purpose: it is read twice and never reassigned. I am removing the same kind of redundant local in other places too, such as cActionController in the capture code, newCData in MDao, and cSeq in CDao, so this fits that cleanup. Inlining a local could change behaviour only if cData.cId could change between the check and the lookup. Nothing in between touches it, so reading the field twice gives the same value.

The edge cases stay as they are. A null id skips creation and leaves the popup empty. An id missing from CInitInfoList still throws from the indexer. I am deliberately not adding a TryGetValue guard, because that would change behaviour. A test should check both paths: a valid id instantiates the prefab under toBeParentObj, and a null id creates nothing.